The team artifacts view lists project areas, but nothing in it shows a project area's builds. Users have to open the separate builds tool window to find build engines and definitions. Each project area's node should include its builds, with the usual context menus on definitions and definition folders. This should work as soon as Visual Studio starts, without first opening the builds window.

Today the package's Initialize registers the command that opens BuildToolWindow. It adds the context-menu contribution for BuildDefinitionWrapper and loads menu contribution extensions. Nothing hooks the team artifacts view. The new BuildTeamArtifactsContributions class subscribes in its constructor to the project area expansion and context-menu events of ProcessUIEventMediator, and to the disconnect, logout and refresh events of ProcessEventMediator. It keeps one BuildTreeViewDataProvider per project area. So creating an instance in Initialize is enough to wire it up. I don't need to hold a reference, since the mediators keep the handlers alive.

The catch is timing. With only PackageRegistration and ProvideToolWindow, the package probably loads only when its command or tool window is first used. Until then, expanding a project area would show no builds. I'll add ProvideAutoLoad for both NoSolution and SolutionExists so the package loads with the IDE, like the other team artifacts contributors, and I'll say so in a comment. Testing should check that the builds node appears on first expansion without the tool window ever being opened. It should also check that a project area whose repository is not logged in gets no builds node, and that the same node comes back on later expansions until the project area is refreshed.